When a route runs onto a track that splits at a point beyond its exit signal, the generated E_CT rows leave out that point's condition. The point position and its control come out missing, so the interlocking tables are incomplete for such routes. Every route row should carry the diverging point's required position along with the other points and controls.

In the three places that handle the last track of a route, the code splits each comma-separated entry of dic(last_track & Dir) on "WHEN". If the track part matches the replacement track of the previous route's exit, it appends the point condition temparr_L(1) to Points_. The guard checks temparr_L.GetUpperBound(0) > 1. An entry like "T7WHENP3N" splits into two elements, so its upper bound is 1 and the test never passes. The point is silently dropped. The bound only exceeds 1 when "WHEN" appears at least twice, which is not the entry format, and even then only the first condition would be taken. Requiring the upper bound to equal 1 fits the one-condition form exactly. Plain entries with no "WHEN" have an upper bound of 0 and are still skipped.

The same mistaken guard sits in all three branches, so I am fixing each one rather than leaving one to misbehave. In the locking code, the Set_Route branches test Set_Route keys but split Check_Route keys, and that needs correcting alongside this fix.

A test should build a route whose exit track splits on a third point. It should assert that each E_CT row for that route lists the extra point in column F and its control in column O.